Capturing what the report server writes to the console during a test is done twice. ActionTests has a private helper for it, and AdapterTests inlines the same redirect-and-restore block. The adapter test should use the same shared capture the launch tests use, so the logic lives in one place and stays consistent.

Right now ActionTests owns a private static ServerLines(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. AdapterTests repeats exactly that sequence around adapter.RunDirect(), because it cannot reach the private helper. The duplication is a small risk: if one copy ever forgets the finally, a failing test would leave Console.Out redirected and break the output of later tests.

I'll move the helper onto TestLaunch as a public static method. Both test classes already reference TestLaunch, so it's a natural shared home and I avoid adding a new utility class. ActionTests calls become TestLaunch.ServerLines. AdapterTests collapses to a single Assert.Contains over TestLaunch.ServerLines(() => adapter.RunDirect()). Behaviour is unchanged, so the existing assertions on RunDirect, AutoAction and SubmitToAgent output are the real check. They should pass exactly as before.